The chapter and scene lists pass the numeric ID straight in as the list item's key, which only builds because the language quietly turns a number into text. The key conversion should be explicit so the code builds under strict type checking, and keys stay the same.

When a chapter row is added or inserted into ListChapters, and when a scene row is inserted into ListScenes, the code calls Items.Add or Items.Insert with ID in the key slot and empty strings for text and image key. That key parameter is a String, while ID is probably numeric. So the call relies on an implicit narrowing conversion. Strict type checking rejects that, and it also leaves overload choice up to the compiler. Wrapping ID in CStr states the intent and keeps the string image-key overload chosen.

I use CStr rather than ToString because it is the idiom for this kind of conversion. For a whole-number ID it should give the same plain digits the implicit conversion gave, so keys set here should still match wherever rows are looked up by key. That lookup code still needs a look, and it may need the same explicit conversion. A test should add a chapter and a scene and then check that each row's key equals the ID's text form. It should also check that finding the row by that key returns it.